The challenge icon strings are written out twice in GUIUtils: once as the CHALLENGE_*_ICON constants and again as bare literals inside GetChallengeIconFromChallengeType. Comments ask people to keep the two in step by hand. They can drift and show the wrong icon. I want each icon value defined in one place only.

GetChallengeIconFromChallengeType currently returns hard-coded strings: "5" for Gymkhana, "7" for Radar, "6" for Search and "4" for Sprint. Pursuit returns an empty string, and any other type falls through to "Null". The same values already exist as public constants: CHALLENGE_SPRINT_ICON, CHALLENGE_GHYMKANA_ICON and CHALLENGE_SEARCH_ICON, with CHALLENGE_RADAR_ICON presumably defined just below them. The only thing linking the two are doc comments on each side warning to keep them in sync. That is exactly the duplication I want gone. The fix is to have the switch return the constants. Both comments then become obsolete and should go.

I'm not moving to a dictionary or an enum-keyed table. The switch is small and already readable, and the constants are public, so callers may compare against them. I'll check that CHALLENGE_RADAR_ICON really equals "7" before relying on it. Otherwise Radar's output would change. Pursuit's empty string and the "Null" fallback stay as they are.

A test should assert that each of the four mapped types returns the value of its constant.